The binder-information form no longer matches the shared binder library it depends on. It still calls the library's all-binder export and position lookup under older method names, so the form will not build against the current library. It should call the library's current entry points with the same arguments and keep its behaviour unchanged: fetch all binder info, report a nonzero Result, and prefix each row with page, number and binder number.

The form makes three library calls. In the load path it calls `RkPut2AllBinderinfo.Rk2PutAllBinderInfo(RkSysComPath, Rk2LinkFolderPath, Result)` and then shows an error if Result is nonzero. In the two loops that build the indexed and non-indexed lists it calls `Rk2GetPos.Rk2GetPos(...)`, which fills iPage, iNum, iBinderNo and iRet. It then prefixes each row with those values, so OmitDaburi can compare rows on their first three fields. The library side probably now exposes these as `Rk2PutAllBinderTable` and `GetPos`. The new binder-title helper already uses the same `Rk2GetPos` class with a separately named `GetBinderPos` member, which fits that reading. A method named the same as its class was an unclear shape anyway.

I could add aliases with the old names in the library. That would leave two names for each operation and keep the confusing class-named method around, so I would rather update the callers. The argument lists and ByRef outputs stay the same, so the Result check and row formatting need no change. I still need to search the project for any other callers of the old names. A test should confirm that a failing export still shows the "Result=" message and returns before reading the CSV, and that rows in both lists still begin with page, number and binder number.